The routine that reloads saved SIP entity data into the section grids tracks its row position in a variable named `tempColumn`. That name is wrong twice over: the value is a row index, and it is not temporary. The comments even have to explain that it is a row position within the current section. Anyone reading the fill loop that writes `Rows[...].Cells[cols]` is easily misled. The name should say what the value is, a per-section row counter. Behaviour must stay exactly the same.

The loader reads the file line by line. When a line equals `sipEntityType[fileLine]`, it treats it as a section header. It increments `fileLine` and resets the position counter to zero. Every other line is a data line. It is split into `fileValues` and copied into `sipEntityDataGrid[fileLine - 1].Rows[position].Cells[cols]`. In one branch the copy happens only when `flag` is set. In the other, column 0 is skipped so the Selected value from this run's location match survives. After either branch the counter advances, even when nothing was copied, so that rows stay matched by position with the saved order.

The counter is called `tempColumn`, but it indexes `Rows`, while the inner loop variable `cols` indexes cells. Having "column" on both sides of that indexer is exactly what confuses readers. I'm renaming it to `sectionRow`. That name carries both facts the comment spells out: it is a row, and it is scoped to the current section because it resets at each header. I'll update the explanatory comment to use the new name. I'm not restructuring the loop or moving the increment. The unconditional advance is deliberate, and changing it would shift which saved row lands in which grid row. Similar renames of misleading locals elsewhere in the codebase follow the same pattern: names only, no logic.

Every use has to change together: the declaration, the reset on a header, the two indexer sites, and the increment. The variable is local to this method, so nothing outside it is affected. No new test is strictly needed for a pure rename, since the compiler catches any missed reference. Still, a load test that feeds a file with several headers and checks that rows land at the same per-section positions, including past a row that was skipped, would confirm nothing moved.